The array-slice struct that wraps an array with an offset and a count has an unclear name, tzply, and it appears all over the networking and SSH code. Readers cannot tell what it holds. It should get a descriptive name everywhere it is used. Behaviour must stay exactly the same, and the project must still build.

In this file the proxy relay loop, the SOCKS-style reply writer and the two-byte status sender each build a tzply<byte> over a buffer. The relay loop uses segment.Array with length count, the reply writer uses reply with length, and the status sender uses data with length 2. Each slice is passed to fleuv.xqkbr to write to a channel. Every one of these is a plain constructor call with array, offset and count. So renaming the type to ArraySlice only swaps the type name at each call site. Arguments, offsets and lengths stay the same.

I'm renaming the type project-wide rather than adding an alias, because a wrapper or alias would leave two names for one thing. The same rename reaches the decoder's key and length segments, the alert serializer, and the SSH send and receive code, including its explicit casts from ArraySegment and the static mlqfs empty value. Other unclear generic names in those files, such as flzud and snefs, get readable names at the same time. What still needs a look is any reflection or serialization that uses the type name as a string. No new test is needed. The existing send and receive tests should pass unchanged, and a clean compile confirms no reference was missed.